The code that walks a command bar container's controls to add or remove the parent link types each item as a plain object and casts it on every call. I want these loops to read cleanly, with the element type stated in the loop, and to behave exactly as before.

Right now, when the object is an ICommandBarControlContainer, the two loops over container.Controls declare each item as object. Inside the body they cast it to CommandBarControl before calling AddParent or RemoveParent with the container. The cast is noise. Declaring the foreach variable as CommandBarControl moves that cast into the loop itself and lets the bodies call control.AddParent(container) and control.RemoveParent(container) directly.

Behaviour should stay the same. An item that is not a CommandBarControl fails the conversion either way, and enumeration order is untouched. The container null check stays in front of both loops. I'm doing the same tidy-up elsewhere: a foreach over this.Controls that goes through a temporary, and a redundant object cast in the _clickButton comparison. Whether that comparison is still reference identity depends on the button type having no == overload, which I still need to check. A test should pin down that attaching and detaching still add and remove the container as a parent on every child control.